The shop screen's code carries clutter that makes it harder to read and produces compiler noise. In the purchase-reward handling, a price is looked up for the gold packs and another for the diamond packs, and neither value is ever used. Prefab copies are cast to GameObject when no cast is needed, members are reached through `base.` for no reason, and one conversion has stray parentheses. I want this cleaned up to match the tidy-up happening across the other UI scripts and the save helpers. Players must see no change: the same items, sprites, reward amounts and animations.

Right now `UIShop` builds four gold entries and four gem entries by cloning `buyItem`, casting the result to GameObject each time. When a payment completes, the gold cases read the paid and free amounts through `Saver.GetBuyGoldsNum` and `Saver.GetFreeGoldsNum` and also read `buyGoldsPrice` into a local `price`. The diamond cases read `buyDiamsNum` and `freeDiamsNum` from `ShopInfo[payKey - 4]` and also read `buyDiamsPrice` into `price2`. Neither `price` nor `price2` is used afterwards. The reward animation is started with `base.gameObject.transform`, and the product id is built as `(num).ToString()`.

This is not a bug. It is dead weight, probably left over from an earlier version of the reward logic, and the compiler likely flags the unused locals. The same cleanup is going into `Saver`, `UILevelSelect`, `UIRedeemCode` and `DataTools`, so this file should follow the same conventions: no temporaries assigned only to be returned or ignored, no redundant casts, and no needless `base.`.

I'll delete the two unused price reads outright. Discarding them in some other way would keep a lookup that means nothing. Removing them does not change which dictionary entries are touched. The gold path still indexes `ShopInfo[payKey]` inside the `Saver` helpers, and the diamond path still indexes `ShopInfo[payKey - 4]` for the amounts, so a bad key fails at the same point as before. I can also drop the parentheses from the product-id string, because `num.ToString()` produces the same text without them.

There are two points to confirm before relying on the simpler forms. Dropping the cast on `Instantiate` only compiles if `buyItem` is declared as GameObject, so that the generic overload returns GameObject. If it is typed as Object, the cast has to stay. I'll check its declaration, and do the same for `LevelPre` in `UILevelSelect`. Likewise, replacing `base.gameObject` and `base.transform` with the plain names is only equivalent if neither `View` nor `UIShop` declares its own `gameObject` or `transform` that hides the component's. I'll check `View` for that. Any other `base.` uses in the rest of the file can stay or go by the same rule.

Because nothing should change in behaviour, the test is a regression check. The project should build, without the unused-variable complaints in this file. Opening the shop should still show four gold and four gem entries with the right icons and the buy button sprite. Buying each gold pack should still add the paid plus free gold from the `Saver` helpers and play the coin animation on the shop's transform. Each diamond pack should still add `buyDiamsNum` plus `freeDiamsNum` and play the diamond animation, and `E_UpdataCions` should still be sent.